The package-saving code builds the "save package file not empty" error text from a bare `Resources` reference. This probably clashes with another `Resources` type from the other imported namespaces. The message should come unambiguously from this package-management assembly's own resources, so the file compiles cleanly and users see the intended error.

Right now the file imports `PELTELOR.ElreVia.PackageManagement.Properties` and, in the else branch where the copy into `savePackageFile` is refused, throws an `InvalidOperationException` with `Resources.SavePackageFileNotEmpty`. The file also imports `Core.Components`, `Core.Objects` and `Utilities`. If any of those defines a `Resources` type, the short name is ambiguous or binds to the wrong class. I suspect that is happening, but I still need to confirm which namespace brings it in.

I can drop the Properties import and write `Properties.Resources`. Because the code sits inside `PELTELOR.ElreVia.PackageManagement`, `Properties` resolves to this assembly's own namespace. I prefer that to a using alias because the source of the string is clear right where it is used. Before I remove the import, I have to check that nothing else in the file uses an unqualified `Resources` or other members of that namespace. A test should make the save hit that refusal branch and check that it throws `InvalidOperationException` with the `SavePackageFileNotEmpty` text. The other branch should still copy with `LongPathFile.Copy` without overwriting.